Picking the details option in the error dialog does not open the detailed report, while another choice does. Only asking for details should show the report. Every other choice, including closing the dialog, should log quietly, and report where the user allows it.

Right now the error dialog handler treats CommandLink1 as the detailed path and logs with ExceptionMode.LogAndShow. Every other result calls ex.Log(message) with only the message. The comment above it states the rule: the first button maps to CommandLink1 and the second to CommandLink2. The details button is probably the second one, so the handler checks the wrong link. I will make CommandLink2 the only path that uses LogAndShow. The else branch will use ExceptionMode.LogAndReport, so dismissing the dialog still logs and reports, where the user allows it, without opening a window. I am keeping the fix in the comparison rather than reordering the buttons, because the button order is what the user sees.

The test for ThrowErrorCommand needs to check both behaviours. With no answers queued, the dialog probably closes without a choice. In that case no forms should appear and the result should be Result.Cancelled. The command raises two errors, so I then queue CommandLink2 twice on UIHost.Answers. With those answers, both reports should show, the file-access one and then "This is a test exception.", and the result should still be Cancelled.